In the receipt management query screen, clearing the query conditions loses the default invoice type. On first load the screen defaults to accounts receivable (INVOICE_TYPE "2"), but after Clear the condition row has no invoice type. Clear should restore the same receivable default.

At initialization the form builds a new QUERYCON row in dsReceiptManageQuery1, sets INVOICE_TYPE to "2" so accounts receivable shows by default, and adds the row. The clear routine calls dsReceiptManageQuery1.Clear(), then creates and adds a fresh QUERYCON row, but it never sets INVOICE_TYPE. After a clear, the user gets a blank invoice type instead of the receivable default. The comment near the init code even records that Clear does not set it again.

The smallest fix is to assign INVOICE_TYPE "2" on the new row in the clear routine before it is added, the same way initialization does. I could move both places into one helper that creates the default row, but a single assignment keeps the change small. The init comment then needs to say that Clear sets it again. A test should clear the conditions and check that the QUERYCON row's INVOICE_TYPE is "2", the same as on first load.